The test harness lets the gamble mini-game be bypassed. While its panel is open, the player can still press Spin and other buttons behind it, which a real player could not do, so the tests exercise impossible paths. The harness's drag on the lobby pager is also wrong: dragging past the first or last page leaves the pager stranded out of range instead of springing back as the real scroll view does. I want the gamble panel to block everything but its own buttons, and overscrolled drags to settle back on the nearest end page.

Right now Buttons() returns every Click that is active, has its collider enabled (or has none), and passes Shown(), which only rules out buttons inside a closed popup. Nothing stops a button from behind an open panel from being listed, so while MiniGamePanel is up, "click Spin" works. Even if I filter Buttons(), the click command falls back to searching Engine.Objects by name and sending OnClick, and Spin would be found there. So that fallback has to ignore objects that carry a Click, leaving it for spawned, non-button objects only.

To block buttons I give Popup a covers flag. In Buttons() I find the first popup that covers and whose open() holds, and keep only the Clicks among its children. I prefer a per-popup flag to treating every open popup as modal, because panels such as the pay table are presumably not meant to block the machine; only the scene builder sets it on MiniGamePanel. The gamble test should then see "buttons: Red, Black, Collect" and get "no button Spin", and the old assertion that spun during the gamble must go.

For drag, the code moves the scroll view, calls onMomentumMove, then calls onStoppedMoving unless a SpringPanel is running. Nothing pulls it back inside the pages. I take the page positions as the negated local x of the UIButton children, clamp the new x between their min and max, and if no spring is active and the clamp changed x, start SpringPanel.Begin toward the clamped point with strength 13f. Only when x is already in range and no spring runs do I fire onStoppedMoving directly; probably the spring's own finish handles the snap otherwise, which still needs a look. An active spring is left alone. Also worth checking: Min() on an empty array throws, so a scroll view with no UIButton children would break here.

The lobby test should pin this: from the last page at x -656, "drag -100" then "wait 2" must land back at -656, and the following "drag 200" still reaches -328.